The text-improvement service and its dialog refer to the same outcomes by different names, and the shared status type knows neither set of names. It also has no outcome for empty input or for a generic failure. Both sides should be able to report these outcomes through one status type.

The status enum already lists outcomes such as NothingToImprove, FormattingConflict, InvalidResponse, ModelUnavailable, AuthenticationRequired, QuotaExceeded, ProviderUnavailable and TimedOut. The service and the dialog probably use their own names (NoChanges, SegmentMismatch, Timeout and so on), so they cannot share it. I could rename every call site or write mapping code. Instead I make each alternative name an enum alias for the existing member, so the values stay equal and callers keep their wording. The same approach fits StudyMaterialDetail, which gets Concise as a second name for Brief.

I append EmptyText and Failed after TimedOut so that no implicit value shifts. An alias and its target cannot both be case labels in one switch, so any switch listing them needs a look. ToString on an aliased value may return either name, so anything that compares or displays names probably needs checking too. Tests should pin alias equality, Enum.Parse of the alias strings, and the unchanged numeric values of existing members.